The design-time editors no longer compile against the shared editor base classes. The read-only axes collection editor is affected, and so are the other collection editors that derive from those bases. Some calls into chart-area and series helpers also no longer resolve. The designer should build again and open the axes collection as before, so that chart images can be captured and restored on Cancel.

Right now the AxesCollection constructor gets its Area through Area.a(chartArea) and then fills the inner list in a fixed order: AxisX, AxisY, AxisY2. The nested ReadOnlyCollectionEditor derives from c1PreorderedReadOnlyCollectionEditor. It has no explicit constructor, so it probably depends on a parameterless base constructor that the base type no longer provides. In EditValue it calls chartArea.GetOwnerChart() to find the chart, and then captures the chart images so that Cancel can put them back. The helper names in use have changed. The Area lookup is now FromNativeArea, and the chart accessor is GetChart. The base editors now take the edited type as a parameter.

I am adding a public constructor that takes a System.Type and passes it to base. I do this instead of trying to keep a parameterless path, because every sibling editor gets the same constructor: the trend line, function, point style and scale menu editors, and the other read-only editor. The same kind of rename reaches other files too, where series cacheMaxY becomes MaxY, and similar cases. The designer attribute that creates this editor probably already passes the collection type, but that still needs a look. A test should open the axes editor and check that the three axes come back in their indexer order. It should also check that cancelling restores the captured images.